This module file under NORRIRIA.POS.Forms.Modules carries using directives for namespaces it no longer uses. They add noise and hide the file's real dependencies. The file should declare only the namespaces it needs, build as before, and behave exactly as it does now.

The header imports NORRIRIA.POS.Forms.UserControls.Generals, NORRIRIA.POS.Forms.UserControls.Windows, NORRIRIA.Ultility and NORRIRIA.POS.Presenters.Modules. As far as I can tell, nothing in the body depends on them. The other imports stay: DevExpress editors and repository items, the Editors/Editor/POSs/LayoutControls user-control namespaces, Models.Entity, Domain, Repositories, Extension and System.Drawing. I am doing the same pruning across several other module files, so this is a consistent cleanup and not a one-off.

The real risk is an extension method or type that resolves only through one of these namespaces. NORRIRIA.Ultility and NORRIRIA.POS.Presenters.Modules in particular could supply extension methods or a type with the same name as one elsewhere. Removing the directive could break the build or make a call bind to a different overload. The test is a clean compile with no new ambiguity errors, plus unchanged runtime behaviour of the module. No logic changes here.